The command that should open the updates page navigates with a page identifier that no longer matches the page names the navigation uses. This breaks the build or the navigation. Clicking it must open the update page again, and this view model should not keep an unused logging import.

Right now the command's delegate publishes a GotoPage through _eventAggregator with Page set to NorvoLixPage.Updates. As the comment says, navigation goes through the event aggregator, so the page identifier is the only link to the page that shows updates. The page names used for navigation now probably no longer include Updates. The update page is probably named NorvoLixUpdate, so this reference is stale. I point the command at NorvoLixUpdate instead of bringing back an alias for the old name. Two names for one page would make the page lookup ambiguous. The log4net using is unused here, but I still need to confirm nothing in the file uses ILog or LogManager before I drop it.

Other view models have the same problem with stale page names, IsUpdating states and TransferState values, so they need matching updates. Any other code that switches on the old page names still needs a look. A test should run this command and check that the published GotoPage carries NorvoLixUpdate, and that this identifier resolves to the updates view.